Model classes use several differently named Utils helpers that all do the same thing: run a SQL string and hand back an awaited SqlDataReader. The customer CRUD methods call EXECUTE_SP_READER, while other models use SqlStrReadAsync, StringExecuteReader, GetMyDataReaderAsync or R. This makes the data layer hard to read and easy to call inconsistently. Every model, including all the CRUD_Customer methods, should go through one shared reader entry point. Each method's results, signatures and row mapping must stay the same, so callers see no difference.

Each CRUD_Customer method builds a SQL string, passes it to ErpWeb.Services.MyCode.Utils.EXECUTE_SP_READER, awaits the SqlDataReader and maps it with DTO.Customer. The strings come from three places: Customer.ALL with paging arguments, concatenations with OTWB.B lookups (whose contents are unclear and which I leave untouched), or the id and invoiceNo formatted with InvariantCulture. CRUD_Customer_SelectByRange still throws before it queries when its bounds check fails. Nothing about query construction needs to change. Only the executor name is the issue, and the same pattern runs across the other model files.

I am routing everything through the single helper, V, rather than keeping EXECUTE_SP_READER as the canonical name. Choosing one of the existing aliases would still leave every other file to rewrite. Making each old name forward to another would keep the sprawl alive. So each call site switches to V and keeps its argument exactly as it is. The other helpers in the emergency report code (U, which returns a SqlDataReader, and D, which returns an int) move to their own names, K and M. Here, though, only reads are involved.

The risk is that the old helpers were not truly identical. EXECUTE_SP_READER suggests a stored-procedure command type, yet it is fed plain SELECT text. I need to confirm V runs the text the same way, on the same connection, and that it leaves the reader open for DTO.Customer to consume. GetMyDataReaderAsync elsewhere receives fragments like "[PatientCareAttachmentType] WHERE ...". That suggests it prefixed a SELECT, so I still need to check that V handles both full statements and such fragments correctly. Once no callers remain, the old helper definitions can go. A project-wide search has to show no leftover references, because the files not open here may still use them.

Tests should pin down that CRUD_Customer_SelectAll, CRUD_Customer_OLD(id), the range query, the cols and orderby variants, and CRUD_Customer_SelectByValue return the same customer rows as before. Paging boundaries from Customer.ALL must still hold. A test should also confirm that the invalid-range exception is still thrown before any query runs.